When a weighed item's quantity is changed from the discount flow and the stock check or the sold-out (guqing) check then fails, the cart line is only partly restored. Today just SalesQty goes back to its old value. The weighing window has already written the new weight, the portion count and, for an unpriced item, a new price onto the line, and those values stay. The line and its row on screen can end up with a price or portions that were never accepted. A rejected change should leave the line exactly as it was before the weighing window opened.

In the A3 weighed-item branch, the current code saves only `currentSales.SalesQty` as `oldChangeQty`. It writes that value back when `CommonSales.CompareQty` fails, and again when `CompareGuQingQty` fails. The weighing window changes the line object directly, though. It sets the weight, the portions and, when the item has no price, the price. Restoring one field still leaves the others changed. The comment above the block also says only SalesQty is written, which is wrong.

Resetting each field by hand would mean knowing every field the weighing window touches, and that list could grow. I would rather take a `DeepClone` of the whole `SalesDetailMaster` before the window runs, using `CommonClone.ObjClone`. On failure, I put the clone back into `UcMsSalesRowList.SalesItemList` at the index of `currentSales`. Because the live object is replaced rather than mutated, the visible row is probably still bound to the old instance. So I also call `CurrentUcSalesRow.SetDataSource(oldSales)`, which should make the row show the restored line. A few things need a look. `IndexOf` depends on `currentSales` still being the same reference that sits in the list. Code after these checks that keeps using `currentSales` would now see the discarded object. The guqing check receives the whole list, and it should still see the modified line when it runs. The two sibling weighed-item paths, the one using `orgQty` and the fresh-sales one using `oldWeight`, have the same flaw and should get the same treatment. I also need to update the comment.

A test should weigh an unpriced A3 item to a quantity that fails the stock check. It should then assert that the list entry's price, portions and SalesQty equal the values from before the weighing window, and that the row on screen shows them. It should repeat this for a guqing failure. It should also check that a passing change keeps the new values.